The hdf5 and calvin branches of the file-format switch each store the loaded header dictionary in a single-use local before assigning it to the row view model's `_headerDictionary`. This adds clutter to an otherwise simple flow. Tidy it without changing behaviour.

Right now each format case calls its loader, either `LoadHDF5HeaderInformation` or `LoadCalvinHeaderInformation`. The result goes into a local (`headerDictionary` or `headerDict`) that is used only once, to set `rowVM._headerDictionary`. After that, the `out` array type is copied to `rowVM.ArrayType`, `message` is set to null, and the method returns true. The locals carry no meaning and hold no intermediate state, so they are just noise. Their differing names also exist only to avoid clashing in the shared switch scope.

I'll assign each loader's return value straight to `rowVM._headerDictionary`. I'm keeping the separate `arrayType` and `arrType` out variables as they are, because the lines show both still declared in the same switch scope. Renaming them or merging the cases is a larger change than this tidy-up needs. The assignment order, `ArrayType`, `message`, and the return value all stay the same, so behaviour is unchanged. A test that loads one hdf5 and one calvin file and checks the header dictionary and array type should pass unaltered.